The per-module language helpers in the Helper class use the word "Contest" in their names and in the backing dictionary's name. That is a misspelling of "Context": the value is the language set for the calling module's context. Callers are required to use GetContextLanguageID and SetContextLanguageID, so the intent reads clearly wherever these calls appear.

Today Helper keeps a static dictionary, contestLanguages, keyed by module name (a ProgramType as a string). GetContestLanguageID returns the module's stored language if there is one, and otherwise returns selectedLanguage. SetContestLanguageID stores a value for a module. The logic is correct, but "Contest" is a typo for "Context", and it spreads to every caller. I'm renaming the two public methods and the private field. I'm not adding forwarding aliases under the old names, because they would keep the misspelling alive and the callers are few enough to update.

The behaviour stays the same: the TryGetValue lookup, the fallback to selectedLanguage, and the indexer assignment in the setter are untouched. Every call site needs the new names. That covers the anchor text getters (GetText1, GetText2, GetSecondary), the family getters (name, GetApproval, GetFamilyType, GetText, GetPdfID, GetPdfApprovalID), and the test that sets a language for MU_Static_Calculator. The existing test, with its setter call renamed, should still pass unchanged. That confirms a module's own language still takes priority over the selected one.